The old-format book conversion code has names that no longer say what they hold. A variable that checks for the `_auto_id_parent` column is called as if it were the plain auto id. The parent-lookup query is built in two throwaway steps. The editor-name mapper returns a local that is never assigned anything but an empty string. These make the upgrade path harder to read and review. I want them tidied without changing behaviour.

In the table conversion loop, the code looks up `TableSchema["_auto_id_parent"]` and stores the result in `v_auto_id`. If it is null, it adds the `_auto_id_parent` BigInt column. The name suggests the table's own `_auto_id`, which is misleading next to code that probably also deals with that column. I'll rename it to `v_auto_id_parent`. The null check and `AddColumn` call stay exactly as they are.

Further down, the query against `_setting` for the `detailsindex` row is built into `SQLCmd1`, formatted into `SQLCmd2`, and then passed to `OldSQL.FillDataTable` with `SettingTable`. Neither intermediate is used anywhere else, so I'll fold the `string.Format` straight into the call. The SQL text and the `t.Index` argument stay identical.

The format still splices `t.Index` into the query. I'm not touching that here, because the goal is readability only and the result must not change.

In the old-editor-name mapper, `NewName` is initialised to "" and never reassigned. Every matched branch already returns a literal. I'll drop the local and return "" directly at the end, which makes the unmapped case obvious. Case-insensitive matching through `string.Compare(..., true)` is unchanged.

The same cleanup touches the schema-copy code, where `ColumName` actually holds a table name, and a misspelled `_TimstampRegex`. I'll keep those consistent too.

Since nothing should behave differently, a test should pin the mapper. It should check that a known old name in mixed case maps to its new type and that an unknown name yields an empty string. A second test should convert a table missing `_auto_id_parent` and confirm the column gets added.